A traffic car that has not pulled out yet (gear 0) only runs down its initial impulse while it is throttling. If throttle is zero, the impulse never finishes and the car's later speed handling can go wrong. The impulse should always run its time out.

In OnAIUpdatePrecisionPhysics the car keeps its speed along its heading and applies steering every update, but it calls Accell only when throttle is above zero. The summary says a gear-0 car first runs its initial impulse. That work probably happens inside Accell, which would explain the bug: with zero throttle, the initialImpulse state never advances or ends. I'll widen the condition so Accell also runs while initialImpulse is set. I could instead count the impulse down in a separate branch, but that would copy logic that Accell probably already owns, so I'd rather reuse it. I'll also update the doc comment.

One edge case: with zero throttle, Accell receives throttle times accelerelerationMul, which is zero. I still need to check that Accell treats a zero amount sensibly and adds no stray speed, and what it does with a negative throttle during the impulse. The test should check that, once the car reaches top speed, it holds speedForWheels within 0.5 of maxSpeed across many frames.